The rebar creation code has distances hardcoded as long decimal foot values, such as the default leg clearance and the 250 mm lap on lapped bars. Nobody can tell from them what millimetre length was meant. They should read as plain millimetre amounts so they can be reviewed and kept consistent, with geometry unchanged.

When `bar.A` is not positive, the default leg length is `Math.Max(0.5, vband - covBotFt - cv - 0.06561679790026247)`. That last term is 20 mm in feet, but nothing says so. For code "55" the lap is `0.8202099737532809`. The comment above it says 250 mm laps, and that literal is 250 mm in feet. Both are opaque and easy to mistype when someone edits them later. The same block already converts with `MM2FT` (`bar.A * MM2FT`, `bar.HostBarDiaMm * MM2FT`), so I will write these as `20.0 * MM2FT` and `250.0 * MM2FT`. That keeps them in the conversion idiom the code around them uses. Adding a named constant for each value would just scatter one-off names.

The same cleanup applies to the other creation and command files that carry literals like this. Where a method declares its own local `MM2FT`, I drop it so the shared one is used. The results should match the old literals, apart from possible last-bit floating-point differences from the multiplication. A test should check that the default leg is still clamped to 0.5 ft and still loses 20 mm. It should also check that a "55" bar still gets 250 mm laps at both ends.